Unticking "use default commutator" in the common settings leaves the own commutator as whatever was stored, possibly empty, rather than the one in use. Typing a commutator address does not switch to it unless the box is also unticked by hand, unlike -H. Both should keep the commutator in use and leave other settings intact. The debug-info toggle should no longer appear in this section.

Today `UseDefaultCommutator` only flips the flag in `Config` through `Update`. `Config.Dispatcher` probably resolves to the default commutator while the flag is set, so after unticking, whatever own value was stored takes over, and that may be empty. The `Commutator` setter parses the text into a `Dispatcher` and stores it. It leaves the flag alone, so the typed address stays unused until the user also unticks the box. That is why the reset test has to untick it separately. I am also dropping `ShowDebugInfo` from this view model and updating the class summary to match. Any binding to it in the view still needs a look.

When unticking, inside the same `Update` I reassign `c.Dispatcher = c.Dispatcher with { }` before clearing the flag. That copies the commutator in use into the own slot, assuming the setter writes to the own value, which I still need to confirm. Ticking the box again does not touch it. The `Commutator` setter clears `UseDefaultCommutator` together with assigning the dispatcher, as -H does. A UriFormatException still leaves the config untouched and only sets `CommutatorError`. A new test should untick on a fresh config and check three things after rereading from a new repository: the flag is false, the address equals the one previously in use, and unrelated fields like `LocalHostPassword` and `LocalHostServiceMode` survive. The reset test can then drop its manual untick.